In the advanced approval type, an approval rule step's approvers do not reliably end up in the database. Adding or editing a step writes the step row but leaves its approver list as it was, so approvers chosen in memory never appear and removed ones stay behind. The step's link to its rule is also tracked in two places that can drift apart. Saving a step should store its approvers exactly as listed, together with the step and in the same transaction. Loading a step's linked data should bring its approvers back.

Today the step keeps a private approvalRuleId, mapped to the ApprovalRuleId column, alongside the ruleId field that the class already has. The ApprovalRule getter and setter work only through approvalRuleId: the getter builds the rule from it, and the setter writes it. So assigning a rule leaves ruleId untouched, and anything that reads ruleId sees a stale value. I want one source of truth. I am dropping approvalRuleId and having the getter build the rule from ruleId when it is non-zero. The setter stores value?.Id, or 0 when the value is null. I still need to check that ruleId is the field that is persisted to the rule column.

The bigger gap is the approvers. The add path calls Save() and the edit path calls Update() inside a transaction, and neither touches ApprovalRuleStepUsers. I am adding a SaveStepUsers step after each of those calls. A failure there rolls back the transaction and reports the same add or edit error message as a failed step save. Doing it inside the existing transaction is better than letting the service layer save approvers afterwards: a half-saved step with the wrong approvers cannot be left committed.

SaveStepUsers has to treat the in-memory list as the truth. It loads the stored approvers with ApprovalRuleStepUserCollection filtered ByApprovalRuleStep for this step's Id. It deletes every stored approver whose Id is not in memory, updates those whose Id matches, and creates the rest. Before creating, it resets Id to 0, sets ApprovalRuleStepId to this step, and carries over IgnoreAddPermissionForCompany. Resetting the Id matters because an approver carried over from another step keeps its Id from that step. Updating it in place would move or overwrite a row that belongs elsewhere. If approvalRuleStepUsers was never loaded or set, it is null, and I return true without touching anything. Otherwise a step saved without its approvers would have every stored approver deleted. The first Delete, Update or Create that does not return Success stops the loop and returns false. Each of those calls hands back its own validation messages through the out parameter, and the caller then adds its own message. I am also overriding LoadLinkedData so it loads ApprovalRuleStepUsers, which lets the rule's loading bring approvers back.

Elsewhere, GetApplicableSteps currently reads rules by department only. It needs to read all rules so that rules covering every department are considered too, because end-to-end tests of rule selection depend on it.

A database test should go through SlApprovalRule. It should create a rule with steps, each listing approvers, under an admin with company and department rights in Advanced mode. Reloading the rule should return each step with exactly its listed approvers. Editing the rule, versioning it, then archiving it should leave no stale approver rows. The test should also cover an approver moved between steps, which must become a new row under the new step.